Two editor behaviours have no test coverage, so a regression in either would go unnoticed. First, when parameter info is shown at a later argument, overloads with too few parameters are filtered out; choosing a signature (as completion does) should make it the active one, counted among the enabled rows only. Second, a completion item's replace-range highlight, once the caret has moved past the range and the highlight is removed, should leave nothing still listening to the editor's caret. I want tests in the editor test fixture that pin down both behaviours.

The fixture builds one AddInHost over a few small C# sources: Counter, Names, New and Loop. Counter has an Item class with two Price overloads, one taking count and one taking count and discount. None of the sources has a call that passes two arguments, so nothing puts the parameter info popup in a state where the one-parameter overload is filtered out. I need a new source. A class Till whose Run(Item item) returns item.Price(2, 3) is enough. Opening it with the caret at "3);" places it on the second argument. Till.cs then goes into the AddInHost constructor next to the others.

For the first test I run the ParameterInfo action and take the popup with the existing ParameterInfoPopup helper. I first assert that popup.Context.IsFilteredOut(0) is true. That confirms the one-argument Price is disabled, so the test is not passing by accident with both rows enabled. I then call SetSignature with Invocables[1], the two-parameter overload, which is the same kind of choice completion makes. SetSignature is on the controller implementation, so I cast ParameterInfoPopupController.Instance to ParameterInfoPopupControllerImpl. The assertion is that ActiveSignature is 0. The chosen overload sits at index 1 in the full invocable list, but it is the first and only enabled row. So the active index has to count enabled rows, not raw invocables. If it were wrong it would probably report 1 and point past the visible rows. I close with Editing.Escape so the popup does not leak into later tests.

For the second test I build the completion highlight by hand instead of driving a full completion session. That isolates the tracker's own lifecycle. I open Counter.cs at "myCount; }", build a TextRange from the caret offset spanning "myCount", and give a TextLookupItem a VisualReplaceRangeMarker over that range. I create a PrefixTracker for the same editor and range, then a CodeCompletionHighlightingTracker from the editor, item and prefix, and call AddHighlighter.

The edge case I care about is the order of events. The caret first moves past the range end, by two characters so it is clearly outside and not sitting on the boundary, and only then is RemoveHighlighter called. The highlight has already gone away in reaction to the caret. Removal may then take a path that forgets to detach the caret listener, because there is no visible highlighter left to remove. After that I dispose the prefix tracker so its own handler is out of the way.

I have no public API for the caret model's subscribers, so I read the private myCaretHandler field through the HostUser.Member helper. I cast it to Delegate and walk GetInvocationList. The assertion is that no handler's Target is the tracker. Checking Target, not counting handlers, keeps the test from depending on whatever else has subscribed to the caret. The usings for the completion and actions namespaces and for Util are needed for TextLookupItem, CodeCompletionHighlightingTracker and TextRange.

Both tests depend on names that are not public: the field name myCaretHandler, and the cast to the controller implementation. If those are renamed, the tests break loudly rather than silently passing, which is acceptable here. The Till source is also added to the shared host, so I should check that the earlier tests do not enumerate the host's files in a way that its presence would change.